The client form has several faults. Opening an entity that returns no data crashes the form instead of leaving it alone. The address list puts building, street and city in the wrong columns. The birth date field can be editable when the invoice lock should keep it locked. Phone validation lets through any non-empty number, even an invalid one, and handles "SEM TELEFONE" differently in its two checks. Typing something that is not a number in the debit field throws an exception. Users need the form to load safely, show addresses correctly and validate input without crashing.

The load routine calls `bllservicos.DadosEntidade(Id_entidade)` and only guards the picture call with the row count. After that it reads `dt.Rows[0]["ID_PAIS"]`, `IDENTIFICADOR` and more without any check. An empty table therefore throws as soon as it reaches `ID_NACIONALIDADE`. Nothing below that point makes sense without a row, so the simplest fix is to return early when the count is zero. I won't wrap each read in its own guard. The rest of the form keeps its defaults, which seems right for an entity that has no data.

The address list fills `listViewMorada` with `EDIFICIO` as the item text, then `RUA`, then `CIDADE`. The complaint is that the values sit under the wrong headers. The fix is to swap city and building so the order becomes `CIDADE`, `RUA`, `EDIFICIO`, then `CODIGOPOSTAL` and `ID_MORADA`. I'm assuming the designer headers read city, street, building. That's probably true but worth confirming against the column definitions. Anything that reads subitems back by index, for example when editing an address, also needs a look so it doesn't pick up the wrong field.

In the branch that re-enables `layoutControlItem7`, 8, 9 and the rest, the birth date item `layoutControlItem12` isn't touched. It can end up out of step with the lock the constructor puts on the type item, `layoutControlItem45`, when an invoice exists. Copying `layoutControlItem45.Enabled` into `layoutControlItem12.Enabled` keeps the two in step. This avoids copying whatever condition the constructor uses, which could drift. A short comment will explain the dependency.

The phone check reads `txtContacto.Text == string.Empty && !bllDados.validarTelefone(...)`. That only fires when the field is empty and also fails validation, so any non-empty invalid number passes. The intended rule is empty or invalid. In both validation sites I'll make it `(empty || !validarTelefone) && !Contacto && text != "SEM TELEFONE"`. The first site currently lacks the "SEM TELEFONE" exclusion. Without it, the first site would now reject that placeholder, because it probably fails `validarTelefone`. Making both conditions identical also keeps the two paths consistent.

The debit formatting uses `Convert.ToDecimal(txtDebito.Text)`, which throws `FormatException` on text that isn't a number and also on an empty string. I'll switch to `decimal.TryParse` and reformat with "N2" only when parsing succeeds, so bad input no longer crashes the handler. An empty field now stays empty rather than turning into 0. That doesn't match the existing comment, which says an empty field becomes 0. Whether empty should become "0,00" needs a decision, and the comment should be updated to match whatever we choose.

Tests should pin down several cases. Loading an id with no rows returns without an exception. Address rows show city, street and building under the right headers. With an invoice lock, the birth date item is disabled whenever `layoutControlItem45` is. Phone validation rejects an empty field and a non-empty invalid number, and accepts a valid number, "SEM TELEFONE", and any input when `Contacto` is set. Debit input such as "abc" leaves the text unchanged without throwing, and a number like "12,5" is reformatted to two decimals under the current culture.